The null/non-null tag bytes used in pub/sub message serialization are written as bare literals 0 and 1 in several places: the constant declarations (with redundant casts), the switch that decodes a tag byte, and the static initializer of SerializationTags in EventQueueHelpers. Because these repeated literals are not tied to the named tag constants, the encoding can silently drift apart if one site changes. The tag values should be defined once and referenced everywhere, so the decoder and the cached tag arrays always agree with the declared constants.

Right now Serialization declares NullTag and NonNullTag as byte literals with a redundant (byte) cast, but nothing else uses them. The decoder's switch on tagByte matches on raw case 0 and case 1 and inverts them into tag = 1 (null) and tag = 0 (non-null). The SerializationTags static constructor also builds NullTagValue and NonNullTagValue from inline (byte)(0) and (byte)(1). So the same two values are spelled out in three places, and the constants are effectively decoration.

My plan is to drop the casts, since 0 and 1 are constant ints that convert implicitly to a const byte, and to point both the switch cases and the array initializers at the constants. Case labels can take them because they are compile-time constants of the switched type. In EventQueueHelpers they need the fully qualified name global::UdpKit.PubSub.Messages.Serialization, as neighbouring lines already use for NullTagBytes and NonNullTagBytes. I am not introducing new helpers or reworking the inverted tag mapping; the goal is only that one definition drives every use site. The default branch that rejects other bytes stays as is.

The behaviour must stay byte-for-byte identical: byte 0 still decodes as null, byte 1 as non-null, anything else is still rejected. A test should round-trip both tags, assert NullTagValue and NonNullTagValue contain exactly the constant values, and check they match SerializedNullTag and SerializedNonNullTag, which come from NullTagBytes and NonNullTagBytes — I should still look at how those are defined to confirm they agree.